The capture viewport window's view model no longer fits the reworked viewport-window base class and the reworked capture-source and active-capture APIs that the rest of the analysis layer now uses. It still takes the old viewport view model and builds its own data-visual identifier. It configures sink processing through an older call and recenters the window itself. It also tells the drawing canvas its size only once, so drawing can fall out of step with the real video area when the layout changes. The capture window should build against the new contracts again. Its drawing canvas should keep tracking the size of the video element for as long as the window exists.

Today the constructor takes an `IViewPortVM`. It hands the base class that view model, the toast and video-view VMs, the viewport, the draw control, a `DataVisualViewIdentifier` built from the capture source's video source, and the shader compiler. After that it calls `CaptureSource.ConfigureVideoSinkProcessing()` and `RecenterWindow()`. As its last step it calls `drawControl.NotifyCanvasSizeChanged()` once. For buffering it subscribes to `ActiveCaptureJobObservable` and maps each job to its replay player's duration stream, or to a single zero when there is none. It then applies `Switch`, `CatchLog` and finally `SubCatchLog(UpdateVideoSinkBuffering)`.

The base class and its neighbours have moved on. Data-visual state now goes through `IDataVisualsViewPortVM`. The base now wants the video source, the general settings, the viewport, the draw control, that data-visuals VM, the shader compiler and the capture source's `VideoFrameDistributor`, so it no longer needs a prebuilt identifier here. I pass `null` for the one slot the capture window has nothing for. I still need to check that the base accepts null there. The active-capture model now exposes `LatestActiveCapture`. The capture source no longer configures sink processing as a side effect. It now registers an encoding sink against the video element and gives back a registration, which I keep in `_sinkEncodingReg`. I need to make sure that registration is released along with `_subscriptions` when the window is disposed. Otherwise the sink outlives the window.

For the canvas, a single size push is why drawing could drift from the video after the layout changed. Binding the draw control's size to `VideoImageControl` keeps them in step, and it also removes the reason to recenter first. Positioning should probably be left to whoever owns window placement, but I'll look at what `RecenterWindow` did before dropping it. The order still matters: the encoding sink is registered before the canvas is bound to the video size. The cast of `VideoImageControl` to `VideoWithOverlayItemsControl` is an assumption. If the base ever supplies a different control, construction fails straight away, which I prefer to a sink that is silently missing.

The separate `CatchLog` ahead of `SubCatchLog` only duplicates the error logging, so I drop it. The zero fallback still covers a missing job, take-gather model or replay player. `Switch` still drops the duration stream of a job that has been replaced. Other files are moving to the new `ViewPort`, `SystemStateEnum` and camera-angle names at the same time, so this file also needs the new interfaces using directive.

Tests should pin down a few behaviours. Constructing the VM registers exactly one encoding sink, and disposing it releases that sink. Buffering gets zero when there is no active capture. A replaced job's duration stops reaching `UpdateVideoSinkBuffering`. Resizing the video element resizes the drawing canvas without any explicit notification.